The start-up tests for the base form fake the application's state instead of using it. To get the layout rebuilt on rotation, a test switches markup on by hand. To get the "Waiting for a response from the server" dialog, it sets the application object by hand and wraps a blocked call itself. Opening a database should set the application object and the markup folder on its own, and real server calls should get the waiting behaviour. The tests should then drive a slow server through the real start-up, so they prove what a user would actually see.

Today the rotation test calls Start, which launches BaseForm, taps Accept, waits for the logo and clears up to five dialogs. By then start-up is complete. To check the case "turned before start-up is complete", it rotates a finished form and expects root_drawer_layout to stay. Then it sets TextMarkup.HasMarkuper = true by hand and rotates again, expecting the layout to be rebuilt. The server-call test sets ActionsApplication.Current = new object() and calls DataStorageWrapper.Call("SHGetDocuments", ...) on a lambda that blocks on a ManualResetEventSlim. Then it clears the object again. Neither test exercises what the app does; both simulate state that the app should reach by itself.

The cause is in MainApp. Opening a database loads the configuration but never sets ActionsApplication.Current or points TextMarkup at the database's configuration folder. Closing one does not clear them either. I'll have the open path set both from the AppInstanceInfo, and have DeinitializeAllDataAndServices null them alongside the user, group and paths. Some server calls go straight to the client and never reach the waiting logic: the update status check in CheckUpdate, for one. I'll route them through DataStorageWrapper.Call, and give DataExchanging.Call a method name for GetVersion and GetEnvironment. The update events should also go through FormStack.Heard rather than a plain invoke.

For the rotation test I want the real "before the base is open" window rather than a faked one. I set server.Delay to two seconds and launch BaseForm directly. I wait until the single BaseForm has root_drawer_layout, rotate, and assert the layout is still there. Then I rotate back. I re-query Device.Activities each time rather than keep a reference, probably because rotation may hand back a different activity. Only then do I finish with Start(false). The new optional parameter skips launching and accepting but keeps the wait for the logo and the dialog clean-up. That seemed cleaner than duplicating that tail, and the other callers keep the default. The later rotation, once the base is open, must now drop root_drawer_layout with no manual HasMarkuper switch. That pins down that opening the base really enables markup.

For the waiting test, a seven-second server delay is longer than the six seconds the test name names. I call DataExchanging.CheckConnectionSimple on the main thread through Device.Run, wait with idle: false for the dialog, await the call, and check the dialog goes away. No hand-set application object and no ManualResetEventSlim are needed; the open base supplies the object. The test file then no longer needs the Compact.Exchanging namespace. One edge I keep in mind: the application object must be cleared on close, or a later test could see the waiting dialog with no base open.

The tests should pin down three things. The layout survives a turn while the slow server still holds the base closed. It is rebuilt once the base is open. A main-thread call to the real slow server shows the waiting dialog and clears it when the answer comes. Other call sites of DataStorageWrapper and DataExchanging.Call still need a look so that they pass a method name consistently.